When a piece is saved in the editor and loaded again, linked components such as linked deploy zones come back unlinked. Scene assets already restore their links on load. Pieces should keep their component links across a save and reload in the same way.

There are two load paths in SceneManager. The scene-asset path ends by reading each LinkedComponents node written by SceneToXml and links the other IDs to the first. The other path walks sceneNode, calls FromXml on each component and then schedules door and bridge states for a frame later. It never reads LinkedComponents, so the links drop out on reload. That second path is probably the one the piece loader uses. I will move the link loop into a private helper that takes the XmlNode to search. It keeps the GetComponentsInChildren lookup on SceneContainer. Both paths will call it after their components are instantiated and have run FromXml. I am not copying the loop into the second path, because two copies would drift apart.

The helper needs the IDs already assigned when it runs, so it has to come after the FromXml loop. It does not need to wait a frame like the door and bridge states do. One thing still needs checking: whether the piece save actually writes LinkedComponents. The editor test should drag in a DeployZone, shift+ctrl-drag a second one linked to it, save the piece and reload it. It should then expect DeployZone_1 and DeployZone_2 to each report "linked DeployZone_1,DeployZone_2".